DatasetParameterContainer is a partial class spread over many files, and several of those parts each declare the same fields, such as STD_LockingState_1. The type should build with each field declared once, so that the name-based dependency strings keep resolving to the same field.

In this part, DatasetParameterContainer declares STD_LockingState_1 as an EDDBitEnumerated16DataObject, after DOPA_FailSafeType_1. Other parts of the same partial class declare it too. They also repeat LocalUserLevel, Tag, several TargetMode fields and the SB_/SU_ fields. C# does not allow one member to be defined twice across partial declarations, so the class cannot compile as it stands. The fix is to delete this part's copy along with its comment. I will not rename anything per file. DependencyAttribute entries name the field by the literal string "STD_LockingState_1", so every reference has to point at one field with exactly that name and type.

I still need to check that exactly one part keeps the declaration, and that its type is EDDBitEnumerated16DataObject. Otherwise the dependency strings would point at nothing. The same check applies to each of the other duplicated fields. A test should confirm that the class builds. It should also confirm that reflection finds a single public field, STD_LockingState_1, of that type, and that every dependency name on the container resolves to an existing field.